Refreshing an item through the gateway builds a brand-new client on every call and copies the username and password from configuration each time. Refreshing should go through the same gateway connection the rest of this component already uses, so setup isn't duplicated.

When the item isn't served by the local Service, the refresh branch resolves a StandardClient<GatewayExploreDTO> from the Container. It then pulls UserPreference.Username and Password out of the NorrilorConfiguration and writes them onto the ChannelFactory credentials before calling GetItem with the id and includes. That repeats client construction and credential wiring inline. It also means each refresh can end up with a separate channel that has its own credential state.

The class appears to hold a client field already (this.client). I'll call GetItem on it with the same arguments. That still needs a check: whoever creates this.client must set the same credentials, or the gateway call will be unauthenticated. If preferences change after construction, a cached client keeps the old credentials, and that trade-off is worth confirming. The local-Service branch, the FolderPath clear and the loadItems(Model.Content) call stay as they are. A test should pin that a remote refresh calls GetItem on the held client with the model's id and includes, and doesn't resolve a new client from the container.